In the new repository workspace wizard, two things go wrong. When the page is not stream-based and no repository has been chosen yet, enabling the Next button reads the repository's state and fails. Also, clearing the description box leaves the old description in place instead of saving an empty one. The page should handle a missing repository by keeping Next disabled, and a cleared description should be stored as empty.

When the page is not stream-based, the branch that sets Button_Next.IsEnabled reads data.MyRepository.State without checking for null. The comment there says MyRepository must already be set, but nothing guarantees that. If the user reaches this page before picking a repository, this throws. I want Next to require a repository that is set and connected, so I'll put a null check before the state comparison. Failing quietly to a disabled button seems better than throwing, because the user can still go back and pick one. The TextChanged handler may already have set the button, and this assignment still overrides it as before.

In RepositoryWorkspaceDescription_TextChanged, the String.IsNullOrEmpty guard skips empty text, so deleting the whole description keeps the stale value in data.WorkspaceDescription. Narrowing the check to a null check lets an empty string through. Tests should cover two cases: Next stays disabled when MyRepository is null, and clearing the description leaves WorkspaceDescription as an empty string.